The device info class exposes the root-detection result under a property called `Smart`, which says nothing about what it holds and needs a comment to explain it. Callers should be able to read whether the device is rooted from a property whose name says so.

In the static constructor, `DeviceInfo` calls the Java side's `isRooted` and stores the boolean in `Smart`, with a comment noting that Smart holds the isRooted result. The name is unclear and gives a wrong impression of the value, so anyone reading a call site has to look up the constructor to know what it means. I will rename the property to `IsRooted`, which matches the Java method it mirrors and follows the same pattern as `Model` and `SystemVersion`. Once the name speaks for itself, the comment is redundant and can go.

Keeping `Smart` as an alias would leave the misleading name in use. The setter stays private and the Java call stays the same, so behavior does not change. Any code that reads `DeviceInfo.Smart` still needs a check and an update, because the old name will no longer compile. A test would only need to confirm that `IsRooted` reflects what `isRooted` returns.